The quote tests build their composition container in its default mode, which does not guard against concurrent use. Parts involved in quote handling may be resolved from more than one thread, which can make these tests flaky. The container should tolerate concurrent composition so the tests stay reliable.

The test setup builds a container from a type catalog listing the quote view model, the services, the configuration and preference types, and the test stubs. A composition batch of inert proxies is then added. The container is created with the catalog alone, so it probably runs in MEF's default non-thread-safe mode. If any of these parts, such as the news, hard-to-borrow or analytics services, pull exports lazily from a background thread while the test thread is also composing, the container's internal state can get corrupted. That shows up as intermittent failures rather than clean errors.

The smallest fix is to pass true for the isThreadSafe argument of the container constructor, next to the catalog. That locks composition internally and leaves the catalog and batch unchanged. Putting locks around each resolve in the tests would be more invasive and easy to miss. Other test fixtures that build containers the same way probably need the same flag, which still needs a look. A test should confirm that the quote view model composes and receives its exports, and ideally that concurrent resolution does not throw.